The web controllers carry many stale or unresolvable using directives, such as Bll.Entity, Model.DB and Controllers.Admin. They clutter the files, can make names like DictTable ambiguous, and get in the way of building the page base classes for unit tests. The imports should be trimmed so each file names only what it uses.

This file imports a long list of PelmeRa namespaces. Among them are PelmeRa.Bll.Entity, Bll.Interfaces, Model.DB, Model.DTO, Bll.Property, Model.SystemSetting, Model.Update, Web.ApiModels, Controllers.Admin and Web.Filter. As far as I can tell, the code here only needs ZalvoRa.Core, PelmeRa.Model, Controllers.Page, ExcelTool, Models and Newtonsoft. The others are leftovers. Some may point at namespaces the test build does not have, and extra namespaces can make type names ambiguous. In the branch controller, DictTable has to be written as PelmeRa.Model.DictTable once the imports change.

I remove only the directives and leave the bodies alone. I still need to compile to confirm that no type came in only through a dropped namespace. Other controllers get the same cleanup. Where a short name turns ambiguous, I qualify it fully rather than keep a broad import. The new page-rule tests should show that the list, pick and sheet base classes build and run without a database. They should check the SQL filter text, one-based paging, ignoring of keys that are not columns, and the "本记录已被审核。" refusal.